The generated PlayMaker action wrappers, such as UiSliderGetDirection, UiSliderGetMinMax, UiNavigationExplicitGetProperties and GetSine, no longer build against the current IL2CPP interop layer. Their calls to il2cpp_runtime_invoke pass the native-exception slot in a form that no longer matches what that entry point expects. Every wrapper method fails the same way: Reset, OnEnter, OnUpdate, the private helpers and the constructor. I need these wrappers to compile again and to behave exactly as before. Calls must still dispatch the same way, and any native exception must still surface as a managed one.

In this class, every managed method is a thin forwarder. Reset, OnEnter and OnUpdate first look up the target through il2cpp_object_get_virtual_method, so a native override runs. DoGetValue and the constructor invoke their fixed method handle directly. In all of them a local (num or intPtr) is initialised to zero and passed by ref to il2cpp_runtime_invoke as the exception slot. Il2CppException.RaiseExceptionIfNecessary then turns anything written there into a managed throw.

The problem is the parameter modifier. The interop binding for il2cpp_runtime_invoke probably now declares that last parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. The native side only ever writes the slot and never reads what we put in it, so out is the honest contract anyway. The callee is responsible for assigning it.

The fix I'm going with is to change ref to out at each call site and touch nothing else. The code offers two other options. One is to put the binding back to ref. The other is to add a ref-taking overload or helper beside it. Both would keep working around the binding instead of matching it, and an overload would have to be kept in step across every generated wrapper. The per-call-site switch is mechanical. It keeps the virtual-versus-direct dispatch choice as it is, and it leaves the RaiseExceptionIfNecessary line right after each call, which matters because dropping it would hide native failures.

A few details need checking. The existing `nint num = default(nint)` and `IntPtr intPtr = default(IntPtr)` initialisers become redundant once the argument is out. They are harmless, though, and I'll leave them so each method stays in its current shape. This file uses nint in some methods and IntPtr in others, and GetSine uses IntPtr.Zero. I need to confirm that the nint locals still bind cleanly to the out parameter under our language version. They are identity-convertible to IntPtr, so I expect they do, but the build should confirm it. The argument array stays null for these parameterless calls, so nothing else in the call changes.

This same pattern repeats across the sibling wrappers. UiSliderGetMinMax, UiNavigationExplicitGetProperties and GetSine all need identical edits, including GetSine's DoSine and the later members in that file. Probably many more generated action classes do too. I'll search the whole project for `il2cpp_runtime_invoke(` calls still passing `ref` and convert all of them in one pass. A partial conversion would just move the build failure to another file.

For verification, the first gate is a clean compile with no remaining ref-style invocations. Beyond that, a test should check two things. First, a normal call leaves the exception slot zero, so RaiseExceptionIfNecessary does not throw. Second, when the native method raises, the slot is filled and the wrapper throws a managed exception rather than returning quietly. It would also be worth checking that Reset on a subclass instance still reaches the native override through the virtual lookup. The constructor should still produce a usable object after running the native ctor.